Every quote redraws the Buy and Sell buttons with fresh bitmaps, and the images they replace are never freed. On a busy symbol they pile up until the panel runs short of graphics resources. Replaced images should be freed as soon as nothing still paints them, without breaking the redraw. The lot sizing on the second tab also needs a pinned behaviour: with a Sell pending order and the SL given as a price, the Sell lot is the largest one, and the Buy lot still follows its own SL.

SetDisplay builds new Bitmaps sized to the button client areas for the selected tab, draws the price onto them, and assigns them to btnBuy/btnSell or btnBuyTab2/btnSellTab2. The old Image is simply overwritten, so each tick leaks two bitmaps. Disposing them right away seems wrong to me, because a paint that is already queued for the button may still draw the old image. So I collect the replaced images for whichever tab was redrawn and dispose them through BeginInvoke, but only when the handle exists. That way they are freed on the panel's thread after pending paints. The very first draw has no previous image, so the dispose has to skip nulls.

In the existing quote test I capture buy.Image before the second tick. Afterwards, reading Width on that image should throw ArgumentException, which is what a disposed GDI+ image does. The next p.Get probably runs after the queued dispose, since both are marshalled onto the same thread. I'll confirm that, because otherwise the assertion races.

For lot sizing on the second tab, I add a case that switches cmbSLTab2 to index 1, checks cbPendingSell and sets nudSLBuy to 1.09920. With an ask of 1.10020 that is 100 points, so at 2 % of 10000 the Buy lot should be 2.0, while the Sell lot should come out at 100. I still need to look at how getLotSize and the lot update treat this combination before I fix it there. Because the SL mode combo is shared with the next panel, the test sets it back to index 0 at the end so that later cases are not affected.